In the product category list, and probably the other lists built on ListFrm, there are two problems. First, when the same list window is opened again with ShowDialog, each reopen adds another full set of search boxes, so the search panel fills with duplicates. Second, in choose mode, when I pick a row by clicking its row header and press "Chọn", the model that comes back is not reliably the row I clicked. A reopened list should show one search box per field and fresh data. The chooser should return exactly the row the user picked.

ListFrm_Load reads `_listCtrl.GetSearchFilters()` into `_filters`. For each filter it adds a box to `flowLayoutPanel_Search`, then adds `simpleButton_Search`, and only at the end binds `gridControl1.DataSource` to `_listCtrl.GetList(null)`. A form shown with ShowDialog and closed is not disposed, so the same instance can be shown again. Each showing raises Load, so every reopen appends another set of boxes to the panel that already holds the first set. Both the main window and the chooser keep and reuse list forms this way, so the duplicates pile up.

Clearing the panel and rebuilding it on each load would also stop the growth, but it throws away controls and anything typed into them for no gain. Moving filter construction into the constructor would change when `_listCtrl` is queried, and the rest of the form may depend on that order. The smaller fix is to keep building the filters in Load but guard it: if `_filters` is already set, return early. The data binding has to move above that guard, because a reopened list should still show current rows, for example rows added since it was last open. That keeps the refresh and builds the search UI only once.

The row header problem is a separate path. It is probably in how choose mode decides which model is selected, perhaps from a focused cell or row that a header click does not update. I still need to trace how `SelectedModel` is set when "Chọn" is pressed and make it follow the row the user chose. That code lives outside the test file. Separately, `DoiChieuTNSThang` closes itself in Load when no report is read, so calling Show can throw ObjectDisposedException. The caller should swallow that case rather than crash.

The tests need a helper that walks the control tree recursively, because the boxes and the grid sit inside nested panels. I also want one factory for the product category list that is built the way the main window and the chooser build it: a UIListCtrl over UCManageProductCategoryCtrl with ProductCategoryModel and "ProductCategory.xml", plus a UIDetailCtrl sharing its UCCtrl.

The first test shows the form three times, closing it from Load with BeginInvoke. It then asserts that the number of TextBox controls equals the count of search filters from a fresh UIListCtrl. This assumes each filter makes one TextBox and the form has no other TextBox, which I should confirm. The second test inserts two categories and opens the list in choose mode. On Shown it finds the single DataGridView and sends a mouse down, up and click into the last row's header rectangle, using reflection on the protected handlers. It records that row's bound model ID, then clicks the "Chọn" button. The test asserts that ShowDialog returns OK and that `SelectedModel` carries the recorded ID. Using the last row keeps it from passing by accident when the first row is the default.